In RankingListDao, QuaryAllByType is hard to read. Its local names are misspelled or say nothing: "exsitType" for the grouped result, "keyvalue" for the loop entry, and a throwaway "tableList". Rename these so the method plainly reads as grouping kind-1 ranking rows by kind name. What it returns and the order within each group must not change.

Today QuaryAllByType walks _dictData. It keeps only entries whose RankingKind equals 1 and buckets each one under its RankingKindName. A list is created the first time a name is seen, and each row is appended in the dictionary's enumeration order. The logic is fine. The names are the problem: "exsitType" hides that the dictionary maps a kind name to its rows, and "keyvalue" says nothing about the element. I'll rename them to groupsByKind and entry. I'll also drop the temporary tableList and pass the new list straight into Add, since it is never used on its own.

I'm deliberately not changing behaviour. That means no TryGetValue rewrite, no LINQ GroupBy, and no fix for the misspelled public method name, because callers depend on that name. The filter, the ContainsKey check and the append order all stay the same. A test should pin down three things. Only kind-1 rows appear. Rows sharing a name land in one list, in enumeration order. An empty _dictData yields an empty dictionary.